When a plot is shown from the Plots tab, its window does not reliably open where the tab places it. It should open at (0, 25) with a size of 1025 x 425. This should hold every time the plot window opens, including after it has been closed and shown again. Today Windows picks its own spot, so plots jump around and can cover other panes.

The Plots tab pane, PlotsNavigationBasePane, handles SHOW_PLOT through HandleMeasurementManager_PlotStateChangedEvent. It probably creates a BasePlotForm and sets its location and size before showing it. BasePlotForm's designer code never sets StartPosition, so it keeps the WinForms default, WindowsDefaultLocation. With that default, Show ignores the Location assigned beforehand and lets Windows cascade the window. That explains why the requested spot is lost and why it moves from one opening to the next.

I could reposition the form in the pane after Show, or in the form's Load handler. But that causes a visible jump and spreads the fix across callers. The placement belongs to the form itself. Setting StartPosition to FormStartPosition.Manual in BasePlotForm's InitializeComponent makes every caller's Location take effect. I still need to check whether anything else relied on the cascaded default placement.

The test should drive the pane's handler directly with a SHOW_PLOT event carrying a BasePlotInfo and a waveform plot. It should find the single open BasePlotForm and assert its Bounds equal (0, 25, 1025, 425). It should then close the form and repeat, because a second opening is exactly where cascading would shift the window.